The "append a child element with text" helper is written several times over. The network message base class has its own protected static version that takes an object and writes empty text for null. The grabber profile and the common yield classes each have a private or internal version that takes an XmlDocument and a string, and other classes borrow Yield's copy. These copies behave slightly differently and have to be fixed in several places. Serialization should go through one shared, documented helper. The XML that gets produced should stay the same.

In this file the abstract message base class defines a protected static AddNode(root, name, value). It gets the document from root.OwnerDocument, creates an element, and sets InnerText to an empty string when the value is null and to value.ToString() otherwise. Every ToXml override calls it: ticks, the user fields, status/error, login/challenge/response, and result. It only works inside this class hierarchy. Elsewhere, the profile class and Yield each keep a string-only copy that takes an explicit XmlDocument. The stream quality and permission-response classes reach into Yield.AddNode, which is just a borrowed internal detail.

I plan to move the object-taking form into the generic Util class, next to the GetXmlNodeData readers, as a public static AddXmlNode(parent, name, value). I'm choosing this form over the doc-plus-string variant for three reasons. It doesn't need a document argument, because the parent already knows its OwnerDocument. It accepts ints, longs and enum casts without callers converting them first. And it handles null the way the message classes already rely on. The string-based callers keep calling ToString() themselves, so their output doesn't change. For the string copies the null case does change: they assigned the text straight to InnerText, while the shared helper writes "" for null. Setting InnerText to null probably gives the same empty element, but that is worth a quick check. With the helper in place I remove the protected AddNode from the message base. Every override here then calls Util.AddXmlNode, and this file already uses Util for ByteArray2HexString. The chat-style message in the other Net file changes the same way.

A few edge cases carry over. Values typed as object still format with the current culture through ToString(). Only Yield's fee passes CultureInfo.InvariantCulture explicitly, and that stays. The access type and gender values are still cast to int before the call, so the numbers are serialized, not the enum names. The ticks fallback to DateTime.Now.Ticks stays in the caller. A parent whose OwnerDocument is null would throw, just as before. Any other subclass that called the protected AddNode still needs a search, because removing the method breaks those subclasses at compile time.

Tests should pin down that an element is appended with the given name and the value's text, and that null produces an empty element. They should also check that serialized messages, profiles and yields match their earlier XML byte for byte, including element order.